The TPS model loading code is hard to read because its local names are cryptic: one-letter loop variables, `tmp`, `sp`, `offi`, `d`, `testForStandard`, a constructor parameter in PascalCase (`CodePage`), and a non-ASCII identifier (`część`) in the mark parsing that doesn't match the English used elsewhere. Anyone maintaining the split, copy, official-loading or mark-parsing logic has to decode what each variable holds first. The names should say what the values are, in consistent English and standard C# casing. Loading behaviour must stay exactly the same.

The code works, but reading it takes effort. The `Model` constructor empties the data directory and copies event files, with loops over `f` and `s`. `TPSSplitter` builds each semicolon-separated piece in `tmp`. The competition loader reads a first line into `testForStandard` and splits it into `testForStandardSplitted`, though nothing there tests for a standard; the line is just split and handed to `Competition`. The officials reader calls the split line `sp` and the new object `offi`. In the marks parsing elsewhere, the split input is `d` and each judge's marks are held in `część`, a non-ASCII name in a different language from the rest of the code base. The constructor parameter `CodePage` is PascalCase, which reads like a property rather than a parameter.

I want names that describe content. The loops become `file` and `eventfile`, the splitter's accumulator becomes `field`, the first-line pair becomes `firstLine` and `firstLineFields`, the officials loop uses `fields` and `official`, the marks parsing uses `fields` and `judgeMarks`, and the parameter becomes `codePage`. I am keeping this a pure rename. The code also suggests other cleanups, such as `using` blocks for the `StreamReader`s, `Path.Combine` instead of the `"\\"` concatenation, or fixing the misspelled `Offical` type and `Officals` collection. I'm leaving all of those out. Some would change behaviour, and the type rename would ripple through public surface. A rename-only change is easy to review because nothing should behave differently.

There are a few edge cases to watch. Renaming the constructor parameter is invisible to positional callers, but any caller using a named argument `CodePage:` would stop compiling, so I still need to search for that. The new locals must not clash with anything already in scope. `file` in the constructor's delete loop and `official` next to the `Offical` type both need checking, but the compiler will report a real conflict. The `fields[4]` TryParse leaves `min` at 0 on failure as before. The judge loop's `i * 3 + 3` and `i * 3 + 4` indexing stays exactly as it is.

Nothing beyond these two files should need editing, apart from possible named-argument callers of the constructor. The comments near the renamed variables still fit and need no rewording.

Tests should confirm behaviour is unchanged. `TPSSplitter` should still split on semicolons outside quotes and keep a trailing empty field. Officials loading should still map fields 0 through 4 to `Sign`, `FirstName`, `LastName`, `Club` and `MIN`, with a non-numeric fifth field giving 0. Mark parsing should still skip a judge whose marks are a single empty or "0" entry. It should still turn "X" into 1 and keep numeric marks only when the round is "F".